When a character does not override long objects, the long-object spawn chance comes from the level assets' medium-object chance instead of their long-object chance. Levels can't tune long objects separately, and any value set for them is silently ignored. Without an override, the long-object chance should follow the level's own long-object setting, the way the other object sizes already do.

In WorldInfo, each spawn chance is chosen by a ternary. When the character's overwrite flag is off, the value comes from CurrentCharacter.levelAssets. Otherwise it comes from the character itself. Large, medium and small all read the field of the same size from levelAssets. The long case reads levelAssets.spawnChanceMediumObjects, and a comment admits it takes the medium chance and not a long one. Because of this, levels with no long override spawn long objects at the medium rate, and whatever levelAssets.spawnChanceLongObjects holds has no effect. That reads as a copy-paste slip, not intent, since the character-side branch does use spawnChanceLongObjects.

The fix is to read levelAssets.spawnChanceLongObjects in the fallback branch and drop the comment. A different default or a new flag would break the symmetry with the other sizes. The override branch stays as it is. Existing level assets may have left the long field unset or zero because it never mattered. Those levels still need a look, or long objects may stop spawning. A test should set different medium and long values in levelAssets with overwriteLongObjects false and check that the long chance equals the long value. It should also check that the override path still wins when the flag is on.